The held-tool depth floor hardcodes .05, repeating the near distance that AdventureMeshClip clips at. If that clip distance changes, the floor silently stops keeping clipped geometry past the camera's near plane. The floor should follow the clip's own value, so the two cannot drift apart.

Right now, after clip.Build, I take the ToolProjection from HeldToolView.Projection(camera). I raise DepthScale so that .05 × DepthScale reaches at least nearClipPlane + .01. The .05 is a literal that the comment says matches AdventureMeshClip.Near. That link is kept only by the comment. If someone changes the clip's near distance, the floor is wrong and nothing points it out. I'll divide by AdventureMeshClip.Near directly and reword the comment, which keeps the worked figure: a .3 near plane gives 6.2. This seems to match other files that are moving magic numbers into named rule values.

AdventureMeshClip.Near needs to be reachable from here and must not be zero, or the division breaks. I still need to check its actual value. If it is .05, behaviour is unchanged. A test should pin that for a near plane of .3 the floor comes out at 6.2. It should also check that the floor follows a different Near value.